When a report is exported to PDF and uploaded, a failed upload still leads to the web link being recorded, so users get links to files that are not on the server. The link should only be stored after a successful upload. The exported PDF also covers only pages 1 and 3–5 instead of the whole report, and it should include every page.

At present the export sets `pdfExportOptions.PageRange` to "1, 3-5", a test-style value, so the PDF skips page 2 and everything past page 5. Clearing it to an empty string should export all pages, which is what a real report needs. Next, `uploadFileByHttp` is called against the updatas.aspx endpoint and its return value is ignored. The code has already built the /webdata/ URL before that call and goes on to record the link, even when nothing reached the server. `uploadFileByHttp` probably returns a bool that signals success, so I can branch on it directly.

The simplest fix is to return early when the upload fails, before the try block that looks up the row and stores the link. That way no broken link is written. I won't wrap this in retries or user messages here, because that behavior is undecided. Anything that follows in the method is skipped on failure, so I still need to check that nothing after the early return has to run regardless. The comment about the ignored return value goes, since it would no longer be true. A test should make the upload fail and assert that no link is recorded, make it succeed and assert the URL is stored, and confirm the exported PDF contains all pages.